Serialization code reaches the shared XML document through several differently named AppContext members (NEW_DOC, yzd, Xml, XmlConfigDoc, ConfigDocument, SettingsDocument). Nodes built in different places may then belong to different documents. Everything should create and import through one clearly named shared document.

In this file, XmlProperties and XmlConnection build their elements and attributes on AppContext.NEW_DOC and import the ToXmlNode result of each property not marked NotSerialize into that document. Elsewhere the connection list, aggregations and alerts use AppContext.yzd, synthetics use AppContext.Xml, and other code uses XmlConfigDoc, ConfigDocument or SettingsDocument. A comment in the TFInfo code already warns that Append throws if the node belongs to another document. If these names ever point at different XmlDocument instances, nodes cross document boundaries. The names also say nothing about what they hold. I'm moving every caller to a single AppContext.Document and removing the alias zoo rather than keeping old names as forwarding properties. Forwarding would leave the same confusion.

The change here is mechanical. CreateElement, CreateAttribute and ImportNode now target Document, and behaviour stays the same: password substitution, the NotSerialize skip, and the default-connection split. Other callers in the project still need a look so none keep referencing a removed member. A test should serialize a connection list with default and non-default connections, plus alerts and synthetics, and check that every node's OwnerDocument is the same instance.